When adding folders, any error is swallowed silently. A folder that fails in the background just disappears from the run, and a failure while starting the queue leaves the window with no message and no usable Cancel. Errors should be shown, and the remaining folders should still be processed.

Right now the worker's completed handler always calls ProcessQueue on the dispatcher and never looks at e.Error. A folder whose work threw is dropped without any message. The catch around building and starting the queue only copies ex.Message into a local string that nothing uses. In that failure the user gets no feedback, and cancelButton probably stays disabled from earlier in the try, though I still need to check that.

BackgroundWorker already carries the exception into e.Error, so I'll report it in the completed handler rather than adding a try/catch inside the work. The handler runs in the dispatcher callback, so the message box is on the UI thread, before ProcessQueue. Because the box is modal, the next folder starts only after the user dismisses it. That keeps the rule that the queue advances to the next folder only from the completed path.

I need to check whether the handler reads e.Result anywhere, because that throws when Error is set. In the outer catch I'll show the message and re-enable cancelButton so the user can get out.

Tests should pin down two things. First, a folder that throws produces a message and the next queued folder still runs. Second, an exception while queueing produces a message and leaves Cancel enabled.